The test field scene lacks several pieces that real cutscenes expect. There is no full-screen fade image, no indoor music player, and no "Sparkle" effect prefab, and the field UI has no CanvasGroup. Tests currently work around this by adding these components by hand and calling animation events directly. They should instead be able to run actual cutscene sequences, such as fading the screen, indoor music taking over near the radio, and playing an effect animation, against the scene as it is built.

Right now the field scene builder creates "FieldUI" with only a Canvas. Tests that need a CanvasGroup add one themselves. The audio test builds its own "IndoorMusicPlayer" and radio from scratch. The animation-event test attaches an AnimationEvents component to BobSprite and calls "PlayFMOD" directly. None of that exercises the path a sequence like PlayEffectAnim(Sparkle, Bob) actually takes, so the scene should provide these parts.

In the builder I give FieldUI a CanvasGroup when I create it. I add a step before the main object is activated that creates three things: a "ScreenFade" image under UIRoot, made transparent black and active; an "IndoorMusicPlayer" MusicPlayer under main, which MusicRadius presumably finds by name; and a registered addressable "Sparkle" prefab. The prefab carries Animator, EffectAnimation, AnimationEvents and ClipEvents, with clip events "Play" and "PlayFMOD:Select", so playing it fires the Select one-shot at the target. The placeholder clip has no length, so I set leadupTime to -0.1 to keep the effect alive 0.1 s past the clip. Whether that is long enough for the events to fire still needs a check. Registering a factory rather than a live object means each use gets a fresh instance. The radio and other map objects belong in the map builder instead.

Tests should then fetch the existing CanvasGroup rather than adding one. They should play the Sparkle sequence and assert that "event:/UI/Select" is recorded at Bob's position. The indoor music should fade in when the player is moved near the scene's Radio.